The Modbus master module and the host describe the same communication settings with separate, parallel type definitions. The protocol, for example, is defined once in the module's domain and again in the host's message contracts. Every crossing between them needs hand-written translation, and the two copies can drift apart. I want the protocol, along with the other values both sides share, defined once in a common message contract that both the module and the host use. That way a slave device's settings cross the boundary unchanged, and adding a value cannot leave one side behind.

Today the slave-device adapter in MasterModbus.Presentation.Adapters aliases ModbusProtocol to MasterModbus.Domain.ModbusProtocol. Its ToLogicContext and FromLogicContext copy a SlaveDeviceData between the application's boundary object and ProgramRelayFbd.Messages.SlaveDeviceData. The protocol goes through To1 and From, which switch Rtu and Ascii across the two enums and throw NotSupportedException for anything else. The need comes from there being two protocol enums at all. Variable type and Modbus function probably have the same duplication.

I will point the alias at MasterModbus.Messages.ModbusProtocol. The logic-context types become Messages.SlaveDeviceData and Messages.ModbusProtocol, which inside this namespace resolve through the enclosing MasterModbus namespace. Afterwards To1 and From map the shared enum onto the type the host side uses, so they are effectively identity mappings. I could drop them, but I keep the switches so the method shapes stay the same. An out-of-range enum value still ends in NotSupportedException instead of being passed through silently. The variable side can follow the same pattern, with trivial VariableType and ModbusFunction translations that just return their argument. That keeps call sites uniform even though nothing is converted.

Other code has to move with this. Anything in the domain, the data layer or the views that names MasterModbus.Domain.ModbusProtocol, or the domain's variable type and function, needs to switch to the shared definitions. I still need to check whether the old domain enum can be deleted outright. The host's commands, such as AddNewSlaveDeviceCommand, should be built with the shared enum values. Tests should pin down three things: Rtu and Ascii survive a round trip through ToLogicContext and FromLogicContext, an undefined protocol value still throws, and a device and its variables added through the host appear correctly in the module's device tree and variable table.